The zebra exposure overlay turns its 0..255 lightness settings into the 0..1 brightness scale by dividing by a bare 255f, and the same literal is repeated for the min and max bounds. We want that scale factor to have a name and be defined once, so the conversion reads clearly and cannot drift between the two thresholds.

Right now minLightness and maxLightness are static readonly floats built from Settings.Default.ZebraMinLightness and ZebraMaxLightness, each divided by the literal 255f. The doc comment already explains the scaling: Color.GetBrightness returns 0..1, so 51 gives 0.2. The magic number is duplicated, and nothing ties it to that explanation. I'll have both fields divide by MaxLightnessValue. It must be a float, or a const float, so the division stays floating point, because an integer 255 would truncate every threshold to 0 or 1. It also has to be initialized before these static fields read it. A const avoids any static-initializer ordering issue.

The values don't change. A quick test should confirm that a setting of 51 still yields 0.2 and 255 yields 1.0. This is part of a wider naming cleanup, so I'm not touching the read-once-at-type-init behaviour the comment describes.